Converting mockups that override properties of symbol instances is fragile. It can crash when an instance's radio or checkbox group has an href without a '%' or fewer hrefs than items. It can also crash when a text box has no text, or when a rotation is set on an image that has no transform. Small colour values come out wrong, so 255 becomes "#FF" instead of "#0000FF". Plain combo box items show raw percent-encoding. An image's added border sits at the master's position and size instead of the instance's. Instances should convert without errors and look like the mockup.

This code builds per-instance overrides by comparing each property in the mockup against the placeholder control. Several of these comparisons assume more than the data guarantees. For radio and checkbox groups, the guard is only `hrefs.Length != 0`, and then `hrefs[i]` or `hrefs[j]` is indexed. A group with three items and one href therefore runs past the end of the array. The href itself is cut with `Substring(0, IndexOfAny('%'))`. When there is no '%', IndexOfAny returns -1 and Substring throws. An href like "Page2" is ordinary, so this is the likeliest crash.

For the bound, I change the check to `i < hrefs.Length` (and `j < hrefs.Length`), so missing trailing entries just mean no override. For the cut, I don't want to write a hand-made "-1 means whole string" branch four times. `Utils.PrepareAttributeForCSSerialization("Href", …)` is what the element reader now uses for a single href. It keeps the part before the first '%', or the whole href when there is none. I use that call both for the comparison and for what goes into `UCPlaceholder.OverridenHrefs`, so the stored value and the compared value can't drift apart. The comment that says each href is expected to contain a '%' is no longer true, so I drop that part of it.

Colours have a related problem. `ToString("X")` does not pad, so blue (255) becomes "#FF", which is not the colour the mockup asked for. The combo box `textColor` should use "X6", matching the Foreground, Color, Background and BorderBrush serialization and the icon colour elsewhere. Combo items have a similar split. Icon items unescape their text, but plain items use `comboItems[i]` raw, so "A%20a" shows literally. Plain items should unescape too, and the comment that records that difference goes. The icon-without-customID branch assigns the icon text straight to `Image.Source`. That should go through `Utils.ResolveImageSource` so it gets the same resolution as other images. That helper is probably the right one, but I still need to check that it handles these icon strings.

For text boxes, `textBox.Text` can be null when the master has no text. Three uses of its length would then throw, so I treat null as empty there. For images, the fake border copies `image.Margin`, `Height` and `Width`, which are the master's values. The instance may be moved or resized, and the method already tracks `imageMargin`, `imageHeight` and `imageWidth` for the instance. The border should use those. Rotation overrides target `RenderTransform.RotateTransform.Angle`. If the master image was never rotated, that chain is null, so I create both objects first. I should check that the serializer emits a RenderTransform whose angle is left at its default without harm.

Edge cases to keep in mind: an empty href string is still skipped by the `!= ""` check. A colour of 0 becomes "#000000" rather than "#0". Unescaping an item that contains a literal '%' not followed by hex might behave unexpectedly. The icon branch already has that exposure, so it isn't new.

Tests should pin down several things. A radio group whose hrefs are "Page2" gives the first radio Href "Page2" and the second null, with no exception. A colour of 255 gives "#0000FF". A plain combo item "A%20a" reads "A a". If practical, a template instance should cover rotation on an unrotated image, a moved image with a border, and an empty text box. Those cases should convert cleanly, and the border margin should equal the instance margin.